The networked animation sync for the EduBot exposes its vertical movement speed as a public network variable called `VertiaclSpeed`. The name is misspelled, unlike its sibling `HorizontalSpeed`. That makes it hard to find when searching and awkward to use from other code. We are already fixing similar spelling slips in the EduBot code, such as the palette-clearing method on the body editor. This one should be fixed too, so the field reads as `VerticalSpeed`. Its behaviour must not change: the server still writes it, and clients still see the same values.

The component keeps three server-written network variables: the misspelled `VertiaclSpeed`, plus `HorizontalSpeed` and `IsLying`. On spawn, the server seeds all three from `_eduBotAnimation`. A client instead subscribes to their `OnValueChanged` events and applies the current values through `SetMoveParams` and `SetLyingState`. After that, the server pushes a new speed only when it differs from the stored one by more than `FloatTolerance`. Clients react in `OnVerticalSpeedChanged` and `OnHorizontalSpeedChanged`, and `OnDestroy` unsubscribes the handlers. Nothing in that flow is wrong. The only problem is the identifier.

I want a plain rename everywhere the field is touched in this class. That covers the declaration, the server seeding and the tolerance check with its assignment. It also covers the client subscription, the initial `SetMoveParams` call, the horizontal handler that reads the vertical value, and the unsubscribe in `OnDestroy`. I could add a correctly spelled property that forwards to the old field. That would keep any outside callers compiling, but both names would live on, and the old one would keep turning up. Since the aim is to get rid of the typo, a direct rename is cleaner.

The field is public, so I still need to check the rest of the project for references to `VertiaclSpeed` and update them in the same change. An outside caller probably reads or subscribes to it. The same cleanup also covers the body editor: its palette-clearing method becomes `ClearPaletteColor`, and its caller in the default-look helper is updated. In that helper, the loosely named pattern variable `mnBodyEditor` becomes `manBodyEditor`. These are the same kind of edit, and they are easier to review together.

There is one edge case. Unity may serialize public fields on a component, so any value stored under the old name in a prefab or scene would probably stop binding after the rename. The initial value is 0, and the server overwrites it on spawn with `_eduBotAnimation.VerticalSpeed`, so a lost serialized value should not matter at runtime. I'll still look over the prefabs that carry this component. The rename keeps the declaration order of the network variables unchanged, so however the netcode layer indexes them, they keep the same positions.

For verification, the project first needs to compile with no leftover references to the old spelling. After that, a host-plus-client check should show that a client receives vertical speed changes beyond the tolerance and passes them into `SetMoveParams` together with the current horizontal speed. The check should also show that a horizontal change still pairs with the latest vertical value, and that destroying the object on a client leaves no dangling subscriptions. A late-joining client should start with the server's current vertical speed applied.